The alarm card tool gives incomplete results in several ways. It finds ExcelFileName only if it is among the first three entries of Load Excel.ini, so an extra key such as Project placed earlier makes it miss the workbook. The last mapping row of each sheet is never written. Legacy .xls mapping workbooks are read with a header row, which loses their first row. A workbook that fails to open or save is not counted as a failure of the run. Every mapping row in .xlsx and .xls workbooks should be filled, and the ini key order should not matter.

The ini loop walks ObjIni.dictionary and breaks as soon as intSectionCount reaches 3, so only the first three keys are ever parsed. ErrorLogLocation, Datalocation and ExcelFileName happen to fit when they are the only keys. An ini that adds Project=PRJ-77 ahead of ExcelFileName pushes it past the cutoff, and Excelname stays null. I don't want to drop the limit entirely, because the loop was written to stop early. I'll keep the three-entry minimum and continue only until Excelname is set, so the break becomes intSectionCount >= 3 && Excelname != null. The comment above the loop needs to say this.

The writer's loop runs j from 1 to dtExcel.Rows.Count - 1, so the last mapping row is skipped. In the test data that row is SITE/NAME/B9, which is why the current test asserts B9 is empty. Row 0 is the heading and should stay skipped, but everything after it should be written, so the bound becomes Rows.Count. In the read path, the Jet connection string says "HRD=Yes". That is a typo the provider ignores, so .xls files get its default header handling instead of the HDR=NO the comment describes. The first row is then consumed as column names, and the F1/F2 column naming the rest of the code expects is lost. The ACE branch already uses HDR=NO, and I'll make the Jet branch match it.

A few smaller leaks sit around this. The code that opens the workbook to read the sheet name never closes it or quits that Excel instance. It relies on the writer's finally, which kills every Excel process, to clean up. I'll close the book without saving and quit right after reading the name. The kill still runs once per workbook, and its comment should stop claiming it ends the instance from ProcessExcelFile. GetDataFromDb fills its dataset but leaves the OleDb connection open, so I'll close it after Fill. I'll also trim the table name taken from the sheet's first column, since stray spaces there would probably produce a bad dbf query.

Error reporting is the last piece. The writer's catch currently logs the message in red and nothing more. I'll set a saved flag after SaveAs succeeds and set errorflag in the catch only if saving hasn't happened. A workbook that failed to open or save should fail the run. A failure later, while closing or releasing COM objects, shouldn't, because the output is already on disk.

Edge cases include an ini with no ExcelFileName at all. The loop then simply runs to the end of the dictionary, which is fine. Two ExcelFileName entries are also possible. How the ini dictionary holds repeated keys still needs a look to be sure both workbooks get processed. Closing the workbook early matters only if nothing later uses excelsheet or excelRange. That should be checked, and the remaining code appears to work from the data tables read through OleDb. SaveAs writes xlOpenXMLWorkbook regardless of extension, so a .xls input comes back as Open XML under the same name.

The test should put Project before ExcelFileName and list both card.xlsx and card.xls. It should assert that B9 now holds "Main Plant" in the .xlsx. It should then open card.xls as Open XML and check B2, B3 and B9. This covers the key-order fix, the last-row fix and the HDR fix in one run.